The ParamDelta subclass constructors use inconsistent parameter names. Some are capitalised (EGT), and the ease constructor's last parameter has a long, unclear name. Callers who pass arguments by name get an awkward, uneven API. I want conventional camelCase names that match across the smart-param constructors.

The PD_Ease constructor takes a capitalised `EGT` flag, which breaks the camelCase convention of every other parameter, and a trailing `easeDistanceDelta` argument that it stores in `EaseDistanceDelta`. PD_Lerp, PD_Spline and PD_Wave all have the same `EGT` parameter and forward it to the base constructor. I'm renaming `EGT` to `egt` in all four so the signatures stay uniform. For PD_Ease I'm also shortening the last parameter to `easeFactor`. The property name `EaseDistanceDelta` and the default `DefaultEaseDistanceDelta` stay as they are, so stored behaviour doesn't change. The order, types and defaults of the parameters don't change either, so positional callers are unaffected.

The risk is named arguments. Any call site that writes `EGT:` or `easeDistanceDelta:` will stop compiling, so I need to search the project for those and update them. Positional construction needs no test. At most, a test could check that passing `easeFactor` by name sets `EaseDistanceDelta` to that value.